The security check's personal-info apply flow throws a null reference when there is no zip code view model, or when its value is null in the tap handler. Applying should keep working in those cases instead of crashing, and should still check the zip code when one is present.

Today OnApplyTapped reads ZipCodeViewModel.Value.ToUpper().Trim() directly. It then writes the normalized value back and calls OnApplyCommand. ApplyPersonalInfo dereferences the same view model to pass the zip code to PfxService.LinkMembership. A missing view model throws in both places, and in the tap handler a null Value throws too. In the tap handler I fall back to an empty string when either is null. That keeps the pattern check simple: with no configured ZipCodePattern, applying goes ahead. With a pattern, the empty string is matched against it and goes to the else branch if it fails. The write-back becomes a null-conditional assignment, which probably needs a language version that supports it; otherwise a plain if-check does the same.

In ApplyPersonalInfo I make the view-model access null-conditional, so LinkMembership gets null when no view model exists. Whether it accepts a null zip code still needs a look. Tests should cover apply with no zip code view model, a null Value, an empty pattern, and a pattern the empty string fails.